On devices whose language uses a comma as the decimal separator, configured minimum and maximum limits for numeric answers are read incorrectly, so entries can be validated against the wrong range. The limits should be honoured the same way whatever the device culture is.

When the question's AnswerTypeModelForValidation carries MinValue or MaxValue, the code turns each value into a string with a plain ToString(). That uses the current culture. The string then goes to decimal.TryParse with NumberStyles.Currency and CultureInfo.InvariantCulture to fill _minValue and _maxValue. Under a culture such as German, a value like 1.5 is written as "1,5". The invariant parser reads the comma as a group separator and gives 15, so the bound is silently wrong.

I could parse with the current culture instead. But the fallback MinValue and MaxValue strings are probably meant to be invariant, and both paths should follow one convention. Formatting with CultureInfo.InvariantCulture makes the round-trip symmetric and leaves the fallbacks alone. Whole numbers were already fine. A test should set a comma-decimal culture and check that fractional min and max bounds come through unchanged.